After File Juggler creates an Evernote note, the log entry is built from whatever value CreateNote hands back plus the full file path. That value probably means little to a user reading the log. The entry should instead name the note by its title, meaning the file name, alongside the tags.

Right now the action splits Tags on commas, trims them and drops empties. It then calls NoteStore.CreateNote with the auth token, file.FileInfo.Name as the title, the tags, NotebookGuid and file.FullName. It keeps the returned string as note and logs "Created Evernote note {note} from {file} with tags {tags}". I think that returned string is an internal identifier or some other opaque text, so the log line says nothing a user can match to a note in Evernote. The note's title is the file name, and that is what people will look for. So I'll drop the local variable and log "Created Evernote note {title} with tags {tags}" with file.FileInfo.Name.

I could keep both the returned value and the path in the message. But the title already identifies the note, and the path only repeated the source. CreateNote still gets called exactly as before, and the action still returns file.FullName, so callers see no change. With no tags, string.Join gives an empty string, as it already does today. CreateNote's return value goes unused now; whether its signature should change needs a separate look. A test should check that the logged properties contain the file name and the joined tags.